The test suite still asserts that a saved market coming back after an hour away (time faked by the kernel settings) earns nothing, and that the welcome-back task finishes without showing a menu. The game is now meant to show the money earned away in the welcome-back menu, so this test pins the old behaviour and would contradict the new coverage. Remove it so the suite describes the intended welcome-back flow.

The current test, TimeAwayFakedByTheKernelSettingsIsSimulatedOnlyForASavedMarket, boots a fresh device and forces the time elapsed. It checks that an unsaved market's timestamp is 0, completes every tutorial in TutorialAwaits and saves. It then reboots with an hour forced and asserts three things: the TaskShowWelcomeBackMenu task is completed, the server time minus the market timestamp falls between 3600 and 3610, and moneyPending is 0. Its own comment says nothing is earned until the market has checkouts and parked cars. A separate test for the game template now covers the same flow. That test expects a market with built shops to show a visible welcome-back popup with pending money above zero, and expects the task to stay incomplete until the popup is closed.

I could loosen this test instead, but it would overlap the new one. Its expectations of no menu, nothing pending and the task completed cut against the flow I want the suite to describe, so I am deleting it. The new test keeps the parts worth keeping: an unsaved market has timestamp 0, and the one-hour gap stays in the 3600 to 3610 range. It adds a visible menu, pending money above zero, and collection when the popup closes. Whether a market with no shops still earns nothing probably deserves its own check later. Nothing else in this file needs to change.